The image check and radio buttons sometimes show the wrong picture. Each remembers hover and press from its own mouse events, and that memory can go stale. A right-click shows the pressed image. Pressing and then dragging off the button can leave the pressed look showing. A button disabled while the pointer is over it can still show the hover image after it is re-enabled and the pointer has gone. The picture should always match where the pointer is and whether the left button is held. Then these controls behave like ordinary buttons and stop misleading the user.

Today NewCheckButton and NewRadioButton each keep two private flags, _mouseOn and _mouseDown. OnMouseEnter and OnMouseLeave set and clear _mouseOn. OnMouseDown and OnMouseUp set and clear _mouseDown. OnPaint picks a bitmap from the Checked set by passing Enabled and both flags to ImageCheckPainter.Pick. Nothing filters by mouse button, so a right or middle press also sets _mouseDown. The flags also hold only as long as every matching event arrives in order. If an event is missed, for example while the control is disabled under the pointer, the flag stays wrong until the next event of that kind.

I want to stop tracking state and read it at paint time. Pick will take the button itself. It works out mouseOn by testing ClientRectangle against PointToClient(Control.MousePosition). It works out mouseDown as mouseOn together with Control.MouseButtons being exactly Left. The disabled, pressed, hover, normal order stays as it is, and so does the fallback to states(0). Both controls call the same Pick, so doing this in one place and deleting four event overrides from each class is cleaner than patching the handlers. Patching them would mean checking e.Button in OnMouseDown and trying to cover every missed-event case. It is still a fair option, but it keeps the duplication and the fragility. One consequence: dragging off while holding the button shows the normal image, not the pressed one. That matches how a standard push button looks.

This relies on ButtonBase repainting on enter, leave, press and release, which the new doc comment states. I should check that CheckBox and RadioButton with their default appearance really invalidate on each of those, or the image will lag. The equality test means left plus another button held does not count as pressed. I accept that, but it should be deliberate. PointToClient needs a handle, which any painting control has.

The two call sites change to Pick(states, Me). Nothing else should call the old four-argument form, but I'll search to be sure. Tests should pin down several cases. Hover shows the mouse-on image. A left press inside shows the mouse-down image. A right press shows only the hover image. Dragging off while held shows normal. A disabled control shows the disabled image. After re-enabling with the pointer elsewhere, the control shows normal. A missing image in any slot still falls back to the normal one.